The two shared switch-state colours on StatefulElement are named IdleColor and ErrorColor. In practice they mean "off" and "on": the "on" state is not an error. That makes the switch, counter and converter drawing code misleading to read. Rename them to say what they represent, with no visual change.

Every StatefulElement subclass that paints a state picks IdleColor when the signal is off. It switches to ErrorColor when the state is SwitchStates.On. ResetDelaySwitch, DelayedSwitch, SignalCounter and SignalConverter all do this. SignalConverter's OffSender and OnSender labels use the same pair. The "error" name suggests a fault, though it is just the on colour. I could add alias fields and keep the old ones, but then there would be two names for the same value. A straight rename to OffColor and OnColor is cleaner, and the RGB values stay exactly as they are.

Because these are static fields, every reference has to move in the same step. That includes the element classes and IconPainter's panels, gauges and grids, which use the idle colour as their neutral tint. There are probably more uses elsewhere, and the compiler will catch any I miss. Nothing about behaviour changes, so a test only needs to check that the colour values stay as they are.